When a proposal has several contract rows, the exposure record built from it shows only the last row's FINANCED_AMOUNT, with any cents dropped. For example, 250000.75 becomes 250000. The net financed amount should be the total across all contract rows, at full precision, matching what the DataSet insert path records. The comment on the application-number update also describes failure handling wrongly.

Today the exposure-building loop walks objProposal.CONTRACT_DETAIL and assigns `finamt = (int)cd.FINANCED_AMOUNT` for each non-null row. Each row overwrites the one before, and the int cast truncates. A proposal split across 300000 and 150000.50 therefore lands as 150000 in NET_FINANCED_AMT. The DataSet Insert puts the total on its exposure row, so the two paths disagree. I want to accumulate into a decimal with `+=` rather than just widen the type, because last-wins is the real bug. Decimal also keeps currency values exact where double would not. Null rows stay skipped, so all-null or empty details still give 0. I still need to check that NET_FINANCED_AMT accepts a decimal without narrowing, and whether anything downstream relied on the old integer.

The comment after the application-number update claims the number is returned even when the update failed. The exception handling under the "BusinessPolicy" name probably rethrows now, so the comment should say a failure reaches the caller that way; I will confirm the policy before rewording it. Tests should pin the sum of 300000 and 150000.50 as 450000.50, a null row being ignored, and no contract amounts giving 0.